The game tests fake gameplay events. They send OnCollisionEnter or OnTriggerEnter messages by hand, or start the StartSuccess coroutine directly. That skips the physics and trigger path the real game uses, so positions, colliders and the gate logic are never exercised. Tests should reach these outcomes by moving objects in the level: a crate onto the spikes, a character to the gate. That way they catch real regressions.

In the achievement tests, the crate-on-spikes case hand-sends OnCollisionEnter with a synthetic Collision built from the Spikes object. Level completion calls InGame_Script.instance.StartCoroutine(StartSuccess()) directly. Both bypass whatever actually detects the contact or the gate arrival, so a broken collider, a wrong layer or a wrong position would go unnoticed. I'm replacing the first with a shared PutAt("Crate", "Spikes", -6f) helper on GameTest, which moves the crate to the spikes at a given height and lets the engine resolve the contact. The second becomes a ReachGate() helper that drives the characters to the gate. The other test files probably need the same helpers, so they belong in the base class rather than as a local Enter wrapper.

The edge cases are the explicit y offset, which is needed because the crate has to actually overlap the spikes collider, and calling PutAt twice around Engine.RunFor(2f). That pair must still hit the spikes a second time after the crate respawns. Setting starsCollected before ReachGate stays as it is. The assertions stay unchanged: achievement_17, achUnlocked flags, and the levelscompleted/starscollected scores. That pins down that the real path still produces the same outcomes.